Reading from the serial interface is unreliable. A Read call can return before the requested number of bytes has arrived, which leaves the rest of the buffer unfilled without any sign that it happened. Until the Timeout property is set, reads also ignore the interface's default timeout. A Read should wait until every requested byte is in, and it should honour the configured timeout from the moment the interface is constructed.

At present Read makes a single call to serialPort.BaseStream.Read and throws away the count it returns. That stream hands back whatever bytes have already arrived, so a 4-byte read can return with only one or two bytes filled. Callers never learn of it. Timeout has its own problem. The constructor stores the value in the timeout field but does not pass it on, and only the Timeout setter copies it to serialPort.ReadTimeout. So until someone assigns Timeout, the port runs on the SerialPort default read timeout, whatever the field holds. I will set ReadTimeout in the constructor and update the setter's comment to match. In Read I will loop, advancing offset + done and shrinking count - done, until count bytes are in. Each underlying read still times out on ReadTimeout, so a silent device raises TimeoutException instead of hanging forever.

The hardware test should check both things. First, a read on the idle line, run on a task, must end with a TimeoutException and must not hang before Timeout is ever set. Second, after one request's reply has been partly consumed, send a second request and make one large read (27 + 31 bytes) that covers the rest of the first reply and the whole second reply. The bytes at offset 27 in that buffer should match the 4 bytes read from the first reply. This proves the read waited for data that had not yet arrived.